On the start window, pressing Refresh on the Partners tab while the country filter is active fails. Under Mono the bound country combo box still holds the list that the reload cleared, so restoring the filter throws. Refresh should reload the data and keep the chosen country filter, so users see newly saved partners without losing their filter. A test should guard this.

The reload routine in frmPocetna saves the current filter texts, such as FilterDrzavaPComboBox.Text. It then calls BeginLoadData on every table in VELLELOR_DatabaseDataSet, fills them, and calls EndLoadData for all of them after the catches. EndLoadData raises a reset. Under Mono, combo boxes bound to their own list get that reset in the wrong order: the value is pushed before the list. The combo still holds the list the fill cleared, so restoring the country filter afterwards throws. I could try to reorder the restore or rebind the combos after EndLoadData. Dropping the load mode is simpler: the tables fill row by row and the bound lists follow as they go. The cost is index and constraint work during the fill, which seems acceptable for these tables. I will leave a comment explaining why the load mode is gone.

The test in RefreshReadsWhatOthersSaved inserts a partner "Delta" in SI. It selects PartneriTabPage, checks btnFilterDrzava, sets the filter to SI and clicks ToolStripButton2. It then expects exactly Beta and Delta. This proves that Refresh does not throw, keeps the filter, and reads the new row. The Finally block deletes the inserted partner.